When a feedback profile name ends in something that is not a valid FB number, such as a lowercase "fb" or a non-numeric suffix, the dialog callback throws while setting the colour-difference diagnosis message. Such names should simply show no diagnosis message and not crash.

Today the callback takes the text after the last underscore of vm.FeedBackName, or the whole name if there is no underscore. It strips "FB" and passes the rest to Convert.ToInt16. If the remainder is not numeric, or is outside the Int16 range, that call throws inside the dialog callback. It does this before the props.Contains("m_comp_now") check is even reached. I will replace the conversion with int.TryParse and combine the result with the existing "m_comp_now" check. ShowMessage then runs only when both hold, and an unparseable name quietly produces no message.

Checking up front and skipping is better than wrapping the call in try/catch. It matches how the sibling callback and the model's own "_FB" parsing are being changed, so all three paths behave alike. The edge cases to note are lowercase "fb", which stays unparsed, and large numbers, which now parse as int instead of overflowing Int16. "m_comp_old" and "m_comp_older" are still read without their own check. A test should show that a name like "Prof_fb03" or "Prof_FBx" no longer throws and calls no ShowMessage, and that "Prof_FB03" still passes 3.